The tray client has several lifetime and threading faults. If a print-job message arrives on the named pipe before startup has finished loading the settings, the app crashes. When the auto-login timer signs in, it retitles the tray menu's connect/disconnect entry from a background thread, which WinForms menus do not allow. On exit, the tray icon stays in the notification area until something hovers over it. The helper processes launched from the menu are never released. I want the app to ignore early messages, change the menu safely, remove its icon on exit, and free those processes.

Right now `ReceiveString` reads `_registryTCPSettings.JobMessages` with no guard. The named-pipe server is started in the constructor, but the settings are loaded later in `OnStartup`. A message that arrives in that window therefore dereferences null. The least surprising behaviour is to show nothing until the settings exist, so I'm adding a null check ahead of the `JobMessages` test and noting the ordering in the summary comment. I could move the pipe start into `OnStartup` instead, but that is a larger lifecycle change and probably touches other startup code. The guard is enough. `_lastMessage` is also left alone in that case, which seems right.

The successful-connect path sends the notification and status, then takes `ContextMenuStrip.Items[0]`, renames it to `ContextMenuDisconnect`, and swaps the Click handler from `LoginItem_Click` to `DisconnectItem_Click`. When the auto-login timer calls this, it runs on a thread-pool thread, but the menu belongs to the UI thread. I'm wrapping only the menu changes in `Dispatcher.Invoke`. The notification calls stay where they are, and so does the return of `success`. I'm choosing synchronous `Invoke` over `BeginInvoke` so the menu is already in the Disconnect state when the method returns, with no gap where a click could still hit `LoginItem_Click`. When the caller is already on the UI thread, `Invoke` just runs inline. One risk remains: a deadlock if the UI thread ever blocks waiting on a timer-driven login. I should check the callers for that. The other tray project has the same pattern and gets the same treatment, and its gateway-offline path moves `Disconnect` onto the dispatcher.

On exit, the `_systemTrayIcon` wrapper only disposes its `NotifyIcon` from the finalizer, so the icon lingers. The notification library now implements `IDisposable`. I'm calling `_systemTrayIcon.Dispose()` after `EndpointDLL.Shutdown()` and before `Application.Current.Shutdown()`. This removes the icon straight away while the dispatcher is still alive.

The two launchers create a `Process` and never dispose it. In the first one I'm disposing after the if/else, so the object is released whether it was started or the "unable to locate" box was shown. In `ShowWhatsPrinting` I'm disposing right after `Start`. Disposing only releases our handle and does not end the launched program. A test should check three things. First, a pipe message delivered before settings load does not throw and shows no notice. Second, a timer-driven login leaves `Items[0]` titled Disconnect with exactly one Click handler. Third, after exit the tray icon is disposed.